Search terms with escaped characters build the wrong LIKE pattern. An escaped token is matched with its backslashes still in it, so it never finds the literal text the user typed. Also, "?" as a wildcard should match any run of characters, the same as other wildcards, instead of a single character.

Today QueryTokenPattern turns each token into LIKE syntax. An unescaped WILD token becomes "_" when it is "?" and "%" otherwise. Every other token is copied character by character, with %, _ and \ prefixed by a backslash for the ESCAPE '\' clause. The problem is that an escaped token still holds its escape markers. Those backslashes then get doubled, so the pattern asks for a backslash that is not in the stored text. I plan to run escaped tokens through the UnscapeString extension from RALROZA.Utility before the per-character escaping. Unescaping is still needed even though LIKE escaping follows, because the query-side escapes are a different layer from the LIKE escapes. I'll also treat every wildcard as "%". The single-character "_" is dropped, and the summary comment is updated to match.

One edge case: the existing null guard only covers the non-escaped branch. An escaped token with a null Token would fail, but an escaped token probably always has text. Other call sites probably need the same using directive. Tests should pin three things. An escaped "\*" or "\%" should match only the literal character. A "?" wildcard should behave like "%". Literal % and _ should still be escaped.